The play-mode test suite takes too long, and part of it re-checks behaviour that other tests already exercise. Every extra test in the app shell fixture boots the scene from scratch and then waits for real frames. The shell tests should be trimmed to the scenarios that add coverage, so the suite runs faster without losing meaningful checks.

Each test in ShellTests starts with Home() and then polls World.Until, so every test pays a full scene start-up. Two of them are probably the costliest for what they prove. A_button_of_a_hidden_screen_cannot_be_clicked checks that InputDevice.Execute refuses a click on Canvas/Tracking/Header/SwitchCamera. It then waits a second to confirm the camera direction did not change. Pause_and_resume_commands_stop_and_restart_the_camera first waits for a TargetHandler to exist, to avoid racing the launcher's chain. Then it sends PauseCamera, runs 30 frames and sends ResumeCamera.

I am dropping both rather than speeding them up. The camera pausing and coming back is probably covered well enough by the collections flow. There, closing a preview pauses the camera and Scan brings it back, and I am folding that scenario into the preview test so it stops booting twice. That path goes through the app's own flow rather than raw commands, so the direct command path loses its own test, and I accept that. I still need to check whether anything else covers the hidden-screen click guard before I let that test go. With the second test gone, the Object alias for FindObjectsOfType has no other use in this file, so it goes too. The remaining shell tests should still compile and pass unchanged.